The leaderboard tests only check writing, persisting and reading stats, and they still expect two boards. Two behaviours have no coverage: emptying a board once its period (week, month, year, or never) has passed since its last reset, and syncing boards with players on another machine in the same network session. The suite should pin both down. It should also expect the current number of configured boards and should not start acting on a freshly loaded profile before the other components have seen the load. Without this, regressions in resets or cross-machine merging would go unnoticed.

The existing leaderboard test uses `FreshProfile` to sign in a profile. It waits until the gamer is signed in and `AreSettingsReady` is true, then writes stats and reads them back through `OtherMachine`. It asserts that `GetLeaderboardCount()` is 2. The test game now expects four boards. Judging by what I want to test, they are probably one that never expires, a weekly, a monthly and a yearly one. So the count assertion moves to 4. I should check the game's board configuration to confirm those periods for ids 1 to 4.

`WaitUntilLoaded` has a timing gap. Settings report ready on the same frame the load finishes, but the load result reaches the leaderboard component and others on the next frames. A test that writes stats right away could race the load. Running two extra frames after the wait closes that gap for every test that uses the helper. This is simpler than adding a separate readiness check for each component.

For expiry I want two tests. The first is a direct one on each board's `ExpireConroller.IsExpired`. The never board stays fresh even for `DateTime.MinValue`. The weekly board is fresh now and expired eight days ago. The monthly board is fresh on the first of this month and expired in last year's month. The yearly board is fresh on January 1 of this year and expired on December 31 of last year. The second test covers the end-to-end path. It writes one record to each board and persists it. It then stores the reset dates as `__LeaderboardResetDate__N` settings and saves them. For the monthly board that date is the day before the first of this month. After `SignInAgain`, boards 2 and 3 should be empty and boards 1 and 4 should keep their single record. I use dates relative to `DateTime.Now` so the test holds on any day, including month and year boundaries.

The sync messages are internal framework types: the LeaderboardSync…Args classes and LeaderboardSyncRecord. The other machine has to build and read them anyway. I could expose them to tests through an assembly attribute, but that changes the framework for test convenience. Instead, small reflection helpers resolve them by name from the assembly of `LeaderboardRecord` and set or read `GamerTag`, `Records`, `LastSyncDate`. I also need a `LocalGamerOf` helper to find the session's local gamer for a given `PlayerIndex`.

For the joining side, after `NetworkDataRulesEvent` from the host, the player should send an Initiate that offers its own player and Carol on board 1 and nothing on board 2. The host then sends newer records for Dave and Carol, plus a bogus 999 for this machine's own player, which must be ignored. It also asks for that player's record. The machine should send back exactly its own record with 50. The merged board should hold three entries: own player 50, Carol 35, Dave 70.

For the receiving side, a peer initiates and offers Eve, which is new, and Carol with a 2000 date, which is older. This machine should send Carol and its own player, whom the peer lacks, in that order. It should ask for Eve only. These tests pin down the direction rules for dates and the protection of the local player's own record.